The check on managed jobs looks at one job at a time, but jobs go to a client together. A problem that only shows up across several jobs can slip through. The check should judge a set of jobs while still working for the single-job places that use it.

In this service two places call ManagedJobsPublisher.Problem with a single BackupJob. One is the template path, which refuses to create a job from a template with an error and prefixes the answer with "Шаблон «…» с ошибкой: ". The other is CheckAsync, which returns the problem before it looks at the archive password secret. Problem is probably being changed to take a collection, so it can also reason about relations between jobs. That makes both calls here stop compiling.

I don't want a separate single-job overload beside the set version, because two entry points could drift apart. So here I wrap the job in a one-element collection expression, [job]. The result is still a nullable string, so the early returns stay as they are. Other callers of Problem, probably in the publisher itself, still need a look. A test should show that a single bad job or template still gives the same message, and a good one still returns null.